The filter form no longer builds because the button-image enum members it uses (OkButton, CancelButton, SelectAllButton) don't match the names the shared eButtonImages enum now exposes. Its OK, Cancel and Select All buttons should load their icons again, matching the other dialogs.

In the constructor, after `_fromReport` is set, the form loads icons for btnOK, btnCancel and btnSelectAll by passing `eButtonImages.OkButton`, `CancelButton` and `SelectAllButton` through `GetHashCode()` into `NortenoApp.GetImage` with "ButtonImages.png". The call relies on GetHashCode returning the enum's underlying value, which is then used as the image index. The shared enum now uses OK, Cancel and SelectALL, the same names the other forms move to, so these references fail to compile. The fix is to point each call at the matching member: OK, Cancel, and SelectALL with that exact casing.

I'll keep the GetHashCode style here instead of switching to the `(int)` cast some sibling forms use. The point is to fix the names, not restyle the form. I still need to check that SelectALL's underlying value picks the same image strip slot as before. A quick test should open the form and confirm all three buttons show their icons.